Choosing "play" on a cached song, either in the cache page list or in the cache search results, does not reliably play that song. The app switches to the offline channel, but the player ends up on some other cached song. Tapping a specific row should start exactly that song on the offline channel. Two smaller fixes are also wanted. The "delete all" confirmation should state how many songs' cache files will be removed. A single back press should leave the cache page. The tests should check that the chosen song is the one playing.

In both places where a cached song is played, the handler closes the background player and assigns `App.FM.CurrentSong = song`. It then calls `App.FM.SwitchChannel(FM.OFFLINE_CHANNEL_ID)` and saves the state. Switching to the offline channel probably picks and starts a song of its own from the cached list, so the assignment made beforehand gets overwritten. The channel ends up correct and the song does not. The existing test helper never noticed. It always played row 0 and, beyond waiting for a cached song to play, only asserted that `ChannelId` was the offline channel.

The fix is to make the chosen song win. I set `CurrentSong` after the switch. Because the switch has already handed a random track to the player, I also set `BackgroundAudioPlayer.Instance.Track` to a track built from the song's link, name, artist, album and picture. Another option is to change `SwitchChannel` so it accepts a starting song. That reaches into the FM model, which other callers depend on, including the console tool that prints the current channel. Overriding the song and track right after the switch keeps the change local to the two play handlers, and both need the same edit.

The test helper `PlayFromCache` has to catch this, so it gets the list name as a parameter and works on both `CachedListBox` and `SongListBox`. Row 0 is a weak choice. It may already be the playing song, or the random pick may happen to land on it. I take the last row for which `AppHelper.IsPlayingSong` is false and note its `songId`. After "play" I assert both the offline channel and that `CurrentSong.songId` matches. The row index is taken from `CachedSongList`. In the search test I therefore clear the search box before playing, so that `SongListBox` rows line up with list indices and do not follow a filtered view. The old inline play-and-check there is replaced by the helper.

The delete-all confirmation currently shows `AppResources.DeleteAllWarning` as a fixed sentence. I pass it through `string.Format` with `CachedSongList.Count`. The resource text then needs a placeholder, and the test expects "确定是否要删除这N首歌曲的缓存文件？". That string is asserted against the printed dialog, with N computed from the count that remains after the earlier deletions. The resource file has to change along with the call site.

The navigation test used to loop "back" with a short wait while the page name stayed `CachePage`. That loop hid the case where one back press does not leave the page. I replace it with a single back and then require `ChannelsPage`. If that fails, the back handling on the cache page still needs a look. The download test also gets tighter. It opens the cache page while song 104 is still downloading, so the progress has to reach the caching row live. It then expects the row to read "City Rain | Chen Bo | 100% |" rather than only the name and artist.

There are edge cases to keep in mind. If every cached song counted as playing, `FindLastIndex` would return -1. The tests seed at least two cached songs, and only one can be playing, so that should not happen. The deletion that follows in the last test picks the playing row, which keeps the "当前播放的歌曲不支持删除" check meaningful. Finally, the saved state is written after `CurrentSong` is set, so a restore also sees the chosen song.